When the code generator emits a methodof or constructorof expression, it casts the helper's result to the MethodInfo or ConstructorInfo type. It looks that type up through the node context's core-type table. That lookup no longer fits the validator-based type definitions the rest of the generator uses. The cast target should come from the same source the validator uses, so emitted casts stay consistent and the code builds.

EmitMethodOf and the matching constructor emitter push the member handle and, for a generic owner, a ldtoken of the stripped owner type. They then call the reflection helper and follow it with a castclass. Today the castclass operand comes from mNodes.ResolveType over mNodes.CoreTypes.MethodInfoType or ConstructorInfoType. The other code changing alongside is moving type lookups onto the Validator, for example validator.FindType instead of validator.Resolver.FindType. So the cast target should come from mNodes.Validator.FMethodInfoTypeDef and FConstructorInfoTypeDef, and CoreTypes should drop out of this path. I keep the ResolveType(..., true) call and the instruction order exactly as they are. Only the definition being resolved changes. The field variant emits no cast, so it needs nothing.

I still need to check that both validator fields are set before any method body is emitted. I also need to check that they name the same runtime reflection types CoreTypes did, or the emitted casts would change. A test should compile a methodof and a constructorof expression, one of them with a generic owner. It should confirm that the castclass operands are MethodInfo and ConstructorInfo, and that the generated code loads and runs.